A step whose only protection is a current upper limit (prtCurrH) is still reported as having no protection or condition set. It should count as protected, so a user who sets only that limit gets no NotSetStepPrtOrIf warning.

CheckAllPrt returns true only when every protection field on _prt is blank. It is meant to test each low/high pair, but the current pair checks prtCurrL twice and never checks prtCurrH. So a step with only prtCurrH filled in still looks fully empty, and the step check probably raises the "no protection or condition" warning from that. This is a typo in the repeated pair, not a gap in the design. The fix is to make the second check on that pair look at prtCurrH, matching how the voltage, capacity, end-voltage and aux pairs are written. I don't want to rework the method into a loop or use reflection for a one-field slip.

A test should take a charge step with no condition and clear prtVoltH. Running CheckStep should then produce NotSetStepPrtOrIf in ListCheckWarning. After setting prtCurrH, for example to "600", a second run should drop that warning. I'll also check whether other callers repeat the same copy-paste pattern.